The job performance view model still uses the old module names (a PMS ship module and a PMS office module) and the old filter kinds ("undefined" and "defined"). The shared module list and the filter-item type now use a single, consistent set of names across the PMS views. Because of this, the file no longer matches them. It needs to compile against the current names and behave exactly as before. The ship-and-office check must still hold on the vessel and company sides. The job type, partition and responsible filters must still tell "no value set" apart from "a specific value chosen".

Today the flag property near the top of the view model returns true when `AppManager.CommonInfo.Module` is `TypeModule.PMS_Ship` or `TypeModule.PMS_Office`. The record filter switches on `JobFilterAndSearchConditionVM.JobType.Type`, `Partition.Type` and `Responsible.Type`. In each switch, `UI_TypeItem.Undefined` rejects records that have a value, such as a non-null `IdJobType`, `IdPartition` or `IdResponsible`. `UI_TypeItem.Defined` rejects records whose id differs from the chosen item's `ItemObject.Id`. The neighbouring view models in the planning and performance areas, and the shared PMSModule helpers, are being moved off a scattered set of module names (Fleet, Vessel, PMS, PMSFleet, PMSFleetManager, Summary, ShoreBased, PMS_SMTP, Support) onto `Ship`, `Company` and `Terminal`. The shared enums were probably reworked in the same way, so this file's references go stale.

The fix is a straight rename with no change in logic. `PMS_Ship` becomes `Ship` and `PMS_Office` becomes `Company`, which keeps the "vessel or office" meaning of the flag. `Undefined` becomes `None` and `Defined` becomes `Class` in all three switches. I'm not adding compatibility aliases on the enums. The other view models are moving to the new names directly, and keeping two spellings would just bring back the confusion. The pairing of old to new is the only real risk here. The comment in the Responsible branch still says "Defined"; the code under it stays the same. Any switch case not listed, such as an "any" option, still falls through with no check, as it does now.

Any remaining references to the old member names elsewhere in the project still need a search, because they would now fail to build. For tests, I want to pin down that the flag is true for `Ship` and `Company` and false for `Terminal`. For each of the three filters, `None` should accept only records with a null id. `Class` should accept only records matching the selected item. The Responsible case should still reject a record with no responsible person.